The staff detail panel's designer code still refers to validator types through the old `jalsaRen.Core.Enums.ValidatorTypes` location. The core library now provides them from `jalsaRen.Core.GUI`. Until the panel is updated, it no longer matches the library and probably won't compile. It should build against the current core library and keep its numeric fields validating as decimals.

Right now the designer-generated initializer sets `ValidatorType` on `txtRemainingDaysOfHoliday` and `nbxHolidayLength` to `jalsaRen.Core.Enums.ValidatorTypes.Double`. The core library's GUI enums are being moved from the `Enums` namespaces straight into `jalsaRen.Core.GUI`. Other layouts get the same edit. EFSalary and EFMarketing also rewrite `DateTimePickerInitValueType` from `jalsaRen.Core.GUI.Enums` to `jalsaRen.Core.GUI`. So the old qualified names here probably break the build. I'm keeping the `Double` member and pointing it at `jalsaRen.Core.GUI.ValidatorTypes`. That keeps the two fields validating as decimals.

I'll fully qualify the values inside the initializer, which matches how the designer serializes them and should survive a regeneration. I'll also add a `ValidatorTypes` using alias at the top, as the EFCompany layout does. Unqualified uses in the hand-written part of the panel then resolve to the new location and not to anything else with that name. I still need to check whether that code uses it at all. The test is whether the project compiles and both fields still reject non-numeric input. Other layouts that still use the old namespaces, like the files not shown, need the same rewrite.